Several repository methods in the access control module take an optional connection and transaction. When a caller passes a connection but no transaction, the method starts its own transaction on that connection, then never commits or disposes it. The work is silently lost and the connection is left with a transaction hanging on it. Two related problems exist. Inserted rule parameter rows can carry token values left over from a previous parameter. Deleting a rule can check the remaining rules outside the transaction doing the delete. The methods should persist their work reliably and clean up what they start.

Today these methods follow one ownership rule. If connection is null, they open a local connection and begin a local transaction, and at the end they commit and dispose both. If a connection is supplied but transaction is null, they still call BeginTransaction on the supplied connection, but both the commit and the finally block are keyed only on connection == null. That transaction is never committed and never disposed. The existing comments even say so. The caller's writes vanish when the transaction is eventually rolled back, and the connection stays tied to a dangling transaction. The cause is that ownership of the transaction is tracked by the connection argument rather than by whether this method began the transaction.

I am keeping the existing structure and widening the conditions. Commit happens when connection == null or transaction == null, because in both cases the transaction is ours. The connection == null branch of finally stays as it is, since it disposes both the local transaction and the local connection. When a connection was supplied but no transaction, a separate else branch disposes only the local transaction and leaves the caller's connection alone. I considered restructuring around a single "owns transaction" flag. That would be tidier, but the same pattern repeats in several methods, and a minimal, uniform condition change keeps each method easy to compare against the others. I am fixing the insert method and the three later methods that share the pattern, and updating the comments in the first method so they stop describing the broken behaviour.

For edge cases, a transaction passed with a null connection still falls under connection == null. It is committed and disposed exactly as before, and the updated comment says this explicitly. When both are supplied, nothing is committed or disposed here, which is unchanged. The new else branch checks localTransaction != null, because BeginTransaction may throw before the variable is assigned. If an exception escapes before the commit, disposing the uncommitted local transaction should roll it back, which is the right outcome.

Separately, the loop that inserts rule parameters reuses one insertCommand. It sets only one of texttoken, datetimetoken or integertoken per value, depending on whether the value is a string, a DateTime or something else. A row for an integer parameter that follows a string parameter therefore still carries the earlier texttoken. I am nulling all three token columns before setting the relevant one, so each row carries exactly one token.

In the delete method, after the delete command runs, the code looks up the remaining rules and possibly deletes the last non-ANY rule. Both calls pass the raw connection and transaction arguments. When the caller gave neither, the nested calls open their own connection and cannot see the uncommitted delete, and they may even block on it. Passing context.Connection and context.Transaction instead should keep them inside the same unit of work. I still need to confirm that context really carries the local connection and transaction in every branch.

Tests should cover several cases. Calling each affected method with an open connection and a null transaction should leave the changes visible afterwards, and a new transaction should then be startable on that connection. Passing both a connection and a transaction should still leave committing to the caller. Inserting a rule whose parameters mix string, DateTime and integer values should yield rows with exactly one non-null token column each. Deleting down to one remaining non-ANY rule should also remove that rule in the same transaction, both with and without a caller-supplied connection.